The event sink that forwards RNA namespace notifications to delegates has methods whose parameters are named A_1, A_2 and A_3. These names say nothing about what each argument is, so IntelliSense, the XML docs and anyone reading the forwarding code cannot tell a container from a reason value or a source name from a destination name. I want every sink method's parameters to carry descriptive names that match what the event reports, with the doc comments updated to match. The methods should still forward exactly the same values in the same order.

Each public method on this sink (OnNewChildren, OnRemovedChildren, OnChangedChildren, OnReset, OnStateChange, OnSecurityTokenChange, OnFTDSchemaReload, OnEventRename, OnEventCopy, OnEventRestore, OnReset2) checks whether its matching delegate field is non-null. If it is, the method calls that delegate with its own arguments, in order, and returns. Otherwise it does nothing. The logic is fine. The trouble is that every parameter is named A_1, A_2 or A_3, which is unclear to read. The doc comments repeat those names, and some summaries refer to "A_2" or "A_2 and A_3" as if that explained anything.

I'm naming parameters after what each event reports. The first argument of every method is the IADsContainer being listened to, so it becomes pIADsContainer everywhere. The namespace-entry events get pIRnaNamespaceEntries. The object-typed argument of OnReset, OnStateChange, OnFTDSchemaReload and OnReset2 becomes vReason. The token string becomes bstrNewSecurityToken. Rename and copy get bstrSourceName and bstrDestinationName, and restore gets vType and bstrDestinationApplicationName. I'm using the p/v/bstr prefix style so the names line up with the COM-style vocabulary the types already use. That lets someone compare the sink against the event interface without translating. Using plain English names would read more nicely in C# but would break that one-to-one correspondence.

The scope is deliberately narrow. Method names, parameter types, parameter order, the delegate fields and the null-check-then-forward bodies all stay as they are. Only identifiers and comments move. The param tags and the summaries that mention A_2 or A_3 get rewritten to use the new names. I'm leaving the rest of the comment wording alone, including the notes about which add_ accessor created the sink. OnReset and OnStateChange document only their first parameter today. I'm keeping that as it is rather than writing descriptions for vReason that I'd have to guess at.

One risk is that parameter names are part of the C# surface. Any caller that invokes these methods with named arguments such as A_1: would stop compiling. Nothing in this file does that, but I still need to search the project for such call sites. The methods are normally invoked by the COM server through the sink interface, which probably binds by position or dispatch id, not by parameter name. I should confirm that nothing dispatches by name before relying on that. If the sink class implements an interface declared elsewhere, mismatched parameter names between the interface and the implementation are legal in C#. The names can still be aligned there later.

For the three-argument events the order matters most. bstrSourceName has to stay second and bstrDestinationName third in both the signature and the delegate call, so that a rename is still reported source-then-destination. The same care applies to vType and bstrDestinationApplicationName in OnEventRestore. I'll check each forwarding call so the arguments appear in exactly the order the old A_1, A_2, A_3 did.

A test should pin down that behaviour is unchanged. For each method, a sink whose matching delegate is set must pass through the identical container and payload objects, including the same string instances, in the original order. A sink whose delegate is unset must do nothing and not throw. OnReset and OnReset2 deserve an explicit case: a handler attached only for OnReset2 must not fire when OnReset is called, and the reverse must also hold. The rename and copy cases should use distinct source and destination strings, so that a swapped order would fail rather than pass by accident.